The parameter names on the fast-event listener registry tell a reader nothing. Set, Add and Remove take the listener kind as `_event`. FireFastEvent takes `wParam`, `wLparam`, `param_`, `par2_` and `par3_`, which read like leftover window-message names and hide what each value carries. These names appear in tooltips and named-argument calls, so they make the API hard to use correctly. The parameters should say what they mean, the kind, the event id, the context object and the three numbers, and behaviour must stay exactly as it is.

The registry keeps one list of IGameFastEventlistener per EMEventLisenler value, indexed by casting the enum to int. Set replaces a slot with a one-item list, or null when the listener is null. Add creates the list if it is missing and appends. Remove removes only if the list exists. FireFastEvent walks the slots in order, skips null ones, and calls OnFastEvent on a snapshot made with ToArray, so a listener can change its list while it is being called. None of that is wrong. The trouble is that the parameter names hide what is passed.

I am renaming the parameters only. `_event` becomes `kind`, which matches the doc comments that already speak of "kind". FireFastEvent's parameters become dwEventID, pContext, dwNum1, dwNum2 and dwNum3, since the summary says listeners tell events apart by id. I could rename the enum EMEventLisenler itself, or the interface, but those are public types used elsewhere and that would be a much wider change than making this signature readable. The same kind of name-only cleanup is happening in other files at the same time.

Because only names change, the types, defaults and order stay put, so positional callers compile as before. Any caller that passes named arguments such as `wParam:` or `_event:` will break and has to be updated, and I still need to search the project for those. It is probably also worth checking that OnFastEvent's parameter names in the interface agree. A test should show that Set with null clears a kind, that Add/Remove work as before, and that FireFastEvent hands every argument, including the defaulted zeros, to each listener in enum order.